The two private helpers behind the LoadStructure overloads are named only by their order, StepOne and StepTwo. That tells a reader nothing about what each does. The first one checks the file exists and either returns a cached structure or starts a new document. The second one fills that document with the DICOM elements. Anyone reading or changing the loading path has to open both bodies to follow it. The helpers should have names that say what they do, with no change in behaviour.

Both public LoadStructure overloads follow the same pattern. They call LoadStructureStepOne with a ref XmlElement elDoc. If elDoc comes back null, the path is already cached, so they return the cached document without reading the file again. Otherwise they hand the document, the element and an rzdcxLib.DCXOBJ to LoadStructureStepTwo. The overload that takes an existing object passes true for ForEdit, while the other passes its ForEdit argument through. StepOne throws if the file does not exist, and from the null-elDoc convention it either finds the cached tree or starts a new one. StepTwo writes the file meta elements first, flagged IsMeta and with the lowest IDs, and then the rest. The numbered names hide all of this.

I am going with FindOrStartStructure for the first helper and FillStructure for the second. That matches the find-cached-or-begin behaviour and the populate behaviour. I thought about merging the two into one method. That does not work, because the overload that reads the file creates the DCXOBJ between the calls and checks that the file is valid DICOM before filling. The split has to stay, and only the names change.

Both methods are private static, so the only callers should be the two LoadStructure overloads in this class. All four call sites change together with the declarations. I will still search the project for any reflection or string reference to the old names. Signatures, parameter order and the null-elDoc contract stay as they are. No test is needed beyond the existing LoadStructure tests passing: a cached path returns the same document without re-reading, and an uncached one is filled with meta elements first.